A video stream client first sends credentials in a header. If the stream ends without data, it retries with login and password added to the URL. After that fallback has happened once, a later end of stream no longer leaves the read loop, so the client never reconnects. It should reconnect every time the stream ends. Separately, the cancellation source should exist as soon as the object is built, not only once the worker thread starts.

In the read loop, the exit condition joins three checks: ProcessData(parser) returns false, _headerAuthAttemptFailed is not yet set, and parser.ContentLength <= 0. The first such end sets the flag, adds &login= and &password= to _url, and breaks, so the outer code can connect again. From then on the flag is true, so the condition is never met again. When the stream ends, the loop keeps spinning on the same dead parser until cancellation, and no new connection is made. I'll drop the flag from the loop condition and check it inside the branch. The credentials are still added only once, but the break happens on every end of stream. Adding them on each pass would grow the query string with duplicate parameters, so a one-time guard still has to stay inside the branch.

Separately, _cancellationTokenSource is created inside Start, which runs on a new thread. Anything that cancels or reads it just after construction could probably find it still null. I'll create it in the constructor before the thread starts. A test should check that a second empty stream causes another connection, and that the URL holds the login pair exactly once.